The dependency installer's component states use names that no longer match how the rest of the app talks about readiness. A WebView2 that is installed and usable shows up as "Installed". One that is installed but unusable by the host shows up as "NeedsReview". Clone states and kinds elsewhere are moving to a clearer vocabulary.

The installer should describe a component as ready when it can be used and as broken when it exists but cannot be used. Its behaviour must stay exactly as it is today. Consistent names across setup and the desktop make the states easier to reason about and display.

`InspectAsync` decides the state of a component. For WebView2 it returns `Installed` when `InstalledComponents.HasWebView2()` and `webViewUsable()` are both true, `NeedsReview` when WebView2 is present but unusable, and `Missing` otherwise. Sandboxie takes its state from `InstalledComponents.Sandboxie().State`.

The install path rechecks the component right before launching the installer. It returns 0 for the installed state and throws `ProbeException("component_existing_installation_unavailable")` for the review state. After launching, it polls up to 15 times, 2 seconds apart, and stops early once the state reads installed. "Installed" is the wrong word for the usable case, because a present but unusable WebView2 is also installed. "NeedsReview" suggests someone should look at it, when the code actually treats it as a hard failure. `Ready` and `Broken` say what the logic actually checks.

I rename the values rather than adding aliases, because aliases would leave two vocabularies side by side. Every branch keeps its meaning. The skip message still fires on the usable state, the broken state still throws the same code, and the polling still waits only for the usable state.

Other places need the same rename. The enum definition, the Sandboxie detection that produces the state, and any UI or setup code that maps component states to text all have to follow. I also need to check whether `ComponentState` is ever serialized or persisted by name, because a rename would then change stored values.

Tests should pin down three things. For WebView2, a usable install maps to `Ready`, an unusable one to `Broken`, and an absent one to `Missing`. A `Ready` state produces the "Ready, skipped" report. A `Broken` state at recheck throws the unchanged error code, while a `Ready` state lets the polling loop return 0.